When an object type has several changes at once, the exported update instruction keeps only one action. For example, turning on archiving and auto numbering together exports just "enableAutonumber", so the archive schema is never enabled when the export is applied. Every matching action should be kept in order, separated by "|", so that case gives "enableArchiveSchema|enableAutonumber". Otherwise the applied configuration quietly diverges from the project.

The exporter builds `actionOnUpdate` as a string where each action carries a leading "|" separator, and the first separator is stripped when the element is written. The archive-usage branch runs first. The auto number enable/disable branch and the auto number update branch then assign their own value, `"|enableAutonumber"`, `"|disableAutonumber"` or `"|updateAutonumber"`, which overwrites anything collected earlier. The comment even records this: only the last matching action survives. Because every piece already starts with "|", the collection was clearly meant to be concatenated. The fix is to make those three assignments append with `+=` and to rewrite the comment so it describes the appending behaviour and the combined example.

I am keeping the existing leading-separator convention instead of switching to a list and joining it. That keeps the change small and leaves the stripping logic at write time untouched. The archive branch can keep assigning, since it runs first on an empty string. I still need to check whether both auto number change types can be present together. If they can, the result becomes "enableAutonumber|updateAutonumber", and the AutoNumberDigit and AutoNumberPrefix elements are written twice. I also need to confirm that whatever consumes this value splits on "|" and can handle more than one action. A test should cover the archive and enable combination producing "enableArchiveSchema|enableAutonumber", check that a single change still yields one action with no leading separator, and check that the disable case appends correctly.